While a save from the configuration window is still in progress, editing any field can turn the Apply and OK buttons back on. A second click then sends the same changes again. Both buttons should stay disabled for the whole save, whatever the user types, and come back normally once the save finishes.

Before awaiting `_applyChanges`, the save handler sets `_apply.IsEnabled` and `_ok.IsEnabled` to false. The comment there assumes they stay off until the reload revalidates. But the validation routine sets both buttons directly from `message is null` and the change check. Any validation that runs during the await, for example from the user typing into the name field or touching the section model, silently re-enables them. The lock-out holds only until the next keystroke.

Disabling the inputs during the save would also work, but it touches many controls and still leaves validation able to undo the lock-out. Instead I'll keep a `_saving` field, set it just before the await and clear it right after. Validation then treats it as a hard veto on both buttons. Validation stays the only place that turns the buttons back on. The field is cleared before `Close()` or the reload, so the revalidation after a reload enables the buttons as usual. A test should fire a validation while `_applyChanges` is pending and assert that both buttons stay disabled. It should also check that they re-enable once the save completes.